In the VM startup/shutdown dialog opened from the host's Configuration tab, with automatic start/stop on, clearing the default start delay and pressing OK should refuse the value once with a "between 0 and 65535" message. Cancel should then still close the dialog. Today a bad value can trap the user and keep Cancel from working. This needs a regression test.

Today the numeric box's OnValidating calls Complete and then base, and it never cancels. So the focus leaves even when the value is bad. Because of that, one click could probably fire validation twice, once for the focus move and once for the button press, and report the message twice. Cancel also validates the box it leaves. I am changing the box so that a bad value cancels validation. It reports only once per attempt through a flag that clears on BeginInvoke, and it gives the focus back. It checks nothing when the form's ActiveControl has CausesValidation off. For that to work, mBtnCancel in the startup/shutdown dialog and in client settings must get CausesValidation = false. The other choice was to special-case Cancel inside the box, but using the standard CausesValidation property is cleaner.

The test sits next to the Properties-link check. It opens FormVMStartupShutdown through mPropertiesLinkButton and ticks mAutoStartStopCheckBox. It empties mDefaultStartDelay while that box has focus. Then it presses mBtnOK with the new non-waiting PressAt, because the message box is modal. It asserts the message, clicks mBtnCancel, and waits until the dialog is hidden.